The workspace can already make linear and circular arrays of a selection, but there is no quick way to make a single copy shifted by a chosen X/Y offset. Users want one offset duplicate that undoes in one step, leaves the copy selected, and can be repeated.

The array commands end by handing off to helpers such as CreateArrayCircular, and they already follow a set pattern: take an undo snapshot, add the clones, select them, refresh the panel and the Skia render. A single offset duplicate fits that same shape. I would rather not route it through the linear array with a count of one, because that ties its request, its status text and its repeat memory to the array code. Instead, CreateDuplicateOffset calls SaveStateForUndo first, so that adding every clone stays one undo step. It then builds clones with CloneSelectedItemsWithOffset using a Vector from request.OffsetX and OffsetY. Each clone goes in through AddWorkspaceItem with both flags false.

After that, the method selects the clones, with the last one as primary. It updates the panel, queues a refresh, stores the request through StoreLastDuplicateOffsetCommand so the command can be repeated, and reports status. Still to build are DuplicateOffsetRequest, the store method, and the UI entry that calls this. An empty selection gives an empty clone list, so the primary selection is null, and I should check how SetSelection handles that. Tests should pin down that the copies sit exactly at the offset, that one undo removes all of them, and that the clones end up as the selection.